The menu form in the TalroLia namespace is hard to read. Two state fields have names that say nothing about what they track. One records whether the menu is currently in Spanish. The other records whether the song list is on screen. On top of that, the five level-start handlers each declare a local Game variable with the same name as the level button field, so inside those handlers the name refers to the window instead of the button. I want clear names with the same behaviour, so the code no longer misleads readers or invites mistakes.

The form keeps two private bools. `duo` starts as the negation of `Metodos.Model.lang`, and a comment says it is true while the menu is in Spanish. `butGame` starts false and is set to true at the end of `SelectSong`, after the song labels are styled and filled and `label1` and `label2` are blanked. In `button2_Click`, `duo` picks which branch runs. When it is false, the handler sets `lang` to false, calls `cambiarIdiomaAuto`, and sets `duo` true. Otherwise it does the reverse. Neither name explains itself, so readers depend on the nearby comments to work out what they mean.

The level handlers are a bigger problem. Each one sets `Controlador.Control.gameLevel` to its number, creates `Game lvlN = new Game()`, shows it, and hides the form. The fields `lvl1` through `lvl5` are Buttons, so every local hides a field of the same name. One handler even carries a comment warning that `lvl1` there is the Game window and not the button. Code that needs a comment like that is a trap. Someone who later adds a line such as disabling the button inside the handler would silently act on the wrong object, or fail to compile.

I'll rename `duo` to `inSpanish` and `butGame` to `songListShown`, and update every place they're read or assigned. I'll also reword the comments that mention them, so the comment in `button2_Click` and the one in `SelectSong` refer to the new names. For the handlers, I'll call the local `game` in all five. The scopes are separate, so reusing one name is fine, and it keeps the handlers identical apart from the level number. Once nothing is hidden, the shadowing warning can go, but I'll keep the note that `gameLevel` is set before the Game is created, since that ordering probably matters to how Game reads the level.

Another option is to merge the five handlers into one helper that takes the level. The handlers differ only in the number, so it's tempting. It is a bigger structural change, though, and it touches event wiring that I want to leave alone for a pure rename. Renaming the locals fixes the readability problem with no behavioural risk.

Behaviour must stay exactly the same. Initialisation, branch conditions, assignment order and the language toggle are all unchanged, so two clicks still return to the starting language. The fields are private, so the only references to check are in this form. I still need to search the rest of the partial class for any remaining use of `duo` or `butGame`, for example in the designer code or other handlers, so nothing is left uncompiled. A regression test should pin down three things. The first click of the language button always switches away from the start language whichever value `lang` started with, and a second click restores it. `SelectSong` sets the list-shown flag and blanks both title labels. Each level button sets `gameLevel` to its number before the game window opens.